Jumping into a level set for debugging means spelling out every argument on DebugNewLevelSetGameplayState, even in the common case of starting a location's first level and making it the current location. Debug call sites should be able to name only the location.

Right now DebugNewLevelSetGameplayState requires locationType, startLevel and setAsCurrentLocation, and only challengeMode has a default of false. Most debug entry points probably want the start of the set, passed as level 0 to SBLevelSetGameplayStartupState, with the location recorded as current, so every caller repeats the same two values. Adding an overload would duplicate the body for no gain. Giving startLevel a default of 0 and setAsCurrentLocation a default of true keeps a single method, and existing callers that pass all arguments behave exactly as before.

The order of parameters stays the same, so positional calls still bind the same way. A caller that wants challengeMode but the other defaults has to use a named argument. Because challengeMode takes AvailableChallenges[0], a location with no challenges would still fail as it does today. Other files that call this method can now be shortened, but that is optional. A test should check that a call with only the location type starts at level 0 and sets the current location.